In both enter/close animation components, the switches that choose the enter and close animation cast `_enterAnim` and `_closeAnim` to `AnimType` before switching. That cast is now pointless noise. Remove it so the switches read directly off the fields, with no change in which animation plays.

In `EnterCloseAnim` the enter path switches on `(AnimType)_enterAnim` and the close path on `(AnimType)_closeAnim`. `EnterCloseAnim2` repeats the same pattern. The case labels, such as `AnimType.CenterDiffuce`, are already enum members. That means the cast matters only if the fields are held as something else. It is probably a leftover from an earlier field type. If `_enterAnim` and `_closeAnim` are declared as `AnimType`, the cast adds nothing, and the plain `switch (_enterAnim)` compiles to the same thing. I still need to confirm their declared type. If they are ints, dropping the cast would fail to compile against the enum case labels.

I could keep the casts for safety, but they suggest a type mismatch that may not exist. I would rather have the switch mirror the field type. Both files get the same treatment, enter and close alike, so the classes stay consistent. Nothing inside the cases changes. A check should confirm both components still play CenterDiffuce on enter and close with the same timings and easing.